The Expression helpers that the aggregate accumulators use have names that mislead. "Parse" suggests reading text when the methods convert values that are already stored, and "ProcessSimple…Results" hides that they just evaluate an expression for a layout element. The count accumulator should use clearer, consistent names for the null check and the integer conversion, matching the other accumulators, so new aggregates read plainly.

CountAccumulator calls two Expression members. It uses IsNullValue when collecting per-row flags and when counting directly. It uses ParseInteger to fold the queued row value into counter during a commit. It also uses ParseInteger to add counter to the last PageLevelComputedValues entry on the same page. The logic is sound; only the names are off. Expression is renaming them to IsNull and AsInt32, alongside AsDecimal, GetDecimal and GetObject. MaxAccumulator and MeanAccumulator move to the new names, and the new MedianAccumulator is written against AsDecimal. So Count has to follow or it stops compiling.

I am renaming the members rather than adding wrappers beside the old names. Two names for the same thing would invite drift between accumulators. Behaviour should not change. A null row still adds 0 to values or leaves counter untouched. The commit still removes values[0] and advances Index. Any other callers of the old names still need a look. A test should pin down counts with null and non-null rows, the committed total, and the page-level sum on the same page.